Every IPC command name, such as "stopRemoteTools" and "trustTool", is typed as a bare string literal at each call site in the tray app and again in the service's command switch. A typo on either side compiles fine and fails only at runtime with an unknown command. The command names should come from one shared definition that both sides use, so a mismatch is caught by the compiler.

In ProtectionMonitor, DisconnectAsync sends an IpcRequest with Cmd = "stopRemoteTools", and the PIN-confirmed trust path sends Cmd = "trustTool". The service's CommandHandler matches on literals like "status", "escape" and "saveSettings". Nothing ties the sender's string to the receiver's case label. I'll add a shared static class of const strings, IpcCommands, in the project both sides already reference. They have to be const, not static readonly, because CommandHandler switches on them and case labels need compile-time constants. An enum would change the wire format and IpcRequest.Cmd's type, so that is a larger step than needed.

The values must stay exactly the same as today's literals, so nothing changes on the wire. Every sender needs updating: ProtectionMonitor, RemoteCheckWindow, EscapeFlow and ServiceLink. I still need to check other senders and the rest of the switch. A useful test checks that every IpcCommands value has a handler case in CommandHandler and that the values keep their current spelling.